The console tests can only talk to a page through its Ajax calls. That is not enough to test the settings page in Default.aspx. There, a FilterPanel is driven by ordinary ASP.NET postbacks: show the filter, add a condition, then accept it. The accept step goes through an UpdatePanel's async postback. Tests need a way to send those postbacks as the page's own script would, and to read back either the full HTML or the panel's partial answer. Tests also need to know which folder the test site is laid out in, so they can check the files the site writes there.

The ConsoleSite constructor starts the server through web/start.sh and sets the SITE environment variable inline. It builds that path from the temp folder and the port, but never keeps it. A test that wants to look at the site's Console/web.config or its Mail folder has to rebuild the same path by hand. The clean fix is to keep the path as a public readonly Folder. I can assign it in the same expression that sets SITE, so the two can never drift apart.

On the client side, the only helpers are Ajax and AjaxMethod. Both go through Post with a fixed shape: an empty __EVENTTARGET, __AjaxMethod, and JSON args. That suits Ext-style direct methods but not WebForms controls. The FilterPanel flow needs the caller to choose the event target, carry __VIEWSTATE and the panel's state fields from one response to the next, and post real form fields. I will write a separate PostBack(path, updatePanel, fields) rather than bend Post. It takes name/value pairs in order, URL-encodes each one, and sends them as application/x-www-form-urlencoded to Console/ plus the path. It returns the body through the existing Send.

For an async postback I copy what the Microsoft Ajax script sends. It posts a scriptManager field whose value is "panel|target", adds __ASYNCPOST=true, and sends the X-MicrosoftAjax: Delta=true header. The target comes from fields[1], so the method relies on __EVENTTARGET being the first pair. I will state that in the doc comment, because passing the fields in another order would quietly build a wrong scriptManager value. When updatePanel is null, none of these extras are added and the response is the full page. The "scriptManager" name is hard-coded, so it is probably worth checking that Default.aspx really uses that ID. The method also assumes the fields come in complete pairs.

The new SettingsTests will exercise all of this through ApplyFilter. It does a full postback to show the filter, reads the column id and __VIEWSTATE from the returned HTML, does a second postback to add the condition, and then makes the async accept on filterUpdatePanel. A test should confirm that the filter really takes effect afterwards, for example in what the grid or the site's database returns.